Two loops in the module parameter reader build INI section and key names such as "Slot…" and "Name…" with expressions like `((int)(intSlotNum - 1)).ToString()`. That is repeated on ten long lines. The extra casts and parentheses add nothing and make lines that are already very long hard to read and review. I want these expressions reduced to their plain form, for example `(intSlotNum - 1).ToString()`. The section and key strings must not change, so every value read from the file stays the same.

Each of the two loops runs `intCount` from 1 upward and reads five values from the module parameter info file through `Utility.GetIniValueString`: channel name, conversion type, gain, offset and wave inversion. The section is always "Slot" followed by `intSlotNum - 1`. The key is a prefix followed by `intCount - 1`, so 1-based slot and channel numbers map to 0-based names in the file. Every one of these numbers is written as `((int)(x - 1)).ToString()`: an explicit int cast wrapped in an extra pair of parentheses.

The loop variable `intCount` is declared as `int` in the second loop header, so the cast does nothing there. It is probably the same in the first loop. `intSlotNum` is probably an `int` parameter as well. If it is, the cast is an identity conversion and dropping it changes nothing. If it turns out to be a narrower integral type such as `byte` or `short`, subtracting 1 already promotes the result to `int`, so the cast still changes nothing. The one case where it matters is `long` or an unsigned type, where the cast changes the type and, for out-of-range or zero values, the text produced. Before touching the lines I check how `intSlotNum` is declared in both methods. I only proceed if it is `int` or narrower.

Once that is confirmed, the rewrite is mechanical. Each `((int)(expr)).ToString()` becomes `(expr).ToString()` in all ten reads, five per loop. Everything else stays as it is: the file path built with `Path.Combine`, the `UTF8Encoding(true)` argument, the prefix constants, and the literal "Name" in the first loop versus `DEF_REC_GUI_MODULE_PARAM_INFO_KEY_CHANNELNAME` in the second. `ToString()` still uses the current culture. That is the same as before, and for the small non-negative numbers involved it yields plain digits either way.

The code also invites bigger cleanups. The combined path and the "Slot" section string are each recomputed five times per iteration and could be pulled into locals. The interpolation could drop `.ToString()` altogether. I am not doing either here. Hoisting touches the structure of both loops, and removing `ToString()` moves formatting into the interpolation handler. Both are reasonable, but they widen the review for no functional gain. Keeping the edit to the cast keeps each line's change easy to check by eye.

The edge cases follow from the type question above. With an `int` slot number, a slot value of 0 gives "Slot-1" both before and after, so even that odd input behaves identically. The channel index only takes the values the loop bounds allow, and the second loop's `intCount <= 2` bound gives "0" and "1" suffixes both before and after. No other files need changes, because the strings passed to `GetIniValueString` are unchanged.

A test should fix the exact section and key names read for a sample slot and both channel positions. For slot 1, that means "Slot0" with "Name0"/"Name1" and with the conversion type, gain, offset and inversion keys suffixed 0 and 1. Then it should check that the values filled into `setInfo`, such as `strChNameAry`, match a fixture INI file for both methods. A higher slot number should also be covered so that the `intSlotNum - 1` subtraction is pinned, not just the zero case.